The state for "the pumper has not yet acted on this ticket" goes by different names in different places: the mobile ticket view checks one value and the printed ticket checks another. Unreviewed tickets should be treated the same everywhere. They should get the unreviewed icon, the "NotReviewed" grouping key, no reviewed flag, and no review row on the printout.

In the mobile view model, `PumperAcceptedStatus.NoReview` marks a ticket as not reviewed. It drives three things: the "NotReviewed" part of the grouping key built from `WellTankMeterName` and `ticketStatus`, the theme-specific unreviewed icon, and `hasBeenReviewedByPumper` when the view model is built from a ticket. The printing code instead hides the review row only when the status is `PumperAcceptedStatus.NotSet`. If those are two separate enum members, a ticket can probably be "not reviewed" on the phone and still print a review row, or the reverse. I want one member, `NoAction`, for "nothing done yet", and every check should compare against it.

I'm renaming to a single value rather than teaching each call site to accept both old ones. Checking for either would keep the ambiguity alive. I still need to look at how the enum is stored and sent, because tickets already saved under the old members have to map to `NoAction`. Any other references to `NoReview` or `NotSet` also have to move over. A test should cover a `NoAction` ticket: it gets the unreviewed icon in both light and dark themes, a "NotReviewed" key, `hasBeenReviewedByPumper` false, and no review row when printed. Any other status should give the opposite.